A page-count parameter handed to the XPS transformation keeps one page too many. When a user asks for "2" on a five-page document, three pages remain. A value of N should keep exactly the first N pages, so output matches what users request.

Right now the string parameter is parsed into pageNumber. If it parses and is below pageCount, the loop clears PageKeepFlags from pageNumber + 1 up to pageCount - 1 and also sets KeepAllPages to false. The flags are 0-based, so with five pages "2" clears indices 3 and 4 and leaves indices 0, 1 and 2 kept. That is three pages, an off-by-one against the intent of "keep N pages". The fix is to start the loop at pageNumber, not pageNumber + 1, so "2" clears indices 2 to 4 and keeps two pages. I'm fixing the start index rather than reading the value differently, and I'm updating the comment to describe the new behaviour.

The pageNumber < pageCount guard stays as it is, so a value at or above the page count still changes nothing. A value of "0" now clears every flag, and a negative value probably needs a look because it would index below zero. Tests should check that "2" on five pages keeps exactly indices 0 and 1, and that "5" leaves every page kept.